The receiver-detection item still uses old placeholder enum names that no longer match the shared types it depends on. Its informational progress state is Info2. Its two critical receiver errors, "receiver not detected" and "receiver not compatible", use Error1. The compatibility check branches on ReceiverType.Mfl and ReceiverType.M and tests PowerLevel.power_0. These names need to match the renamed progress states, receiver types and power levels used elsewhere, so that the item builds and reports receiver compatibility and errors the same way as before. No behaviour should change.

Today this class returns ProgressStates.Info2 from its progress-state property. The receiver-not-detected error and the non-compatible-receiver error are both raised with ProgressStates.Error1, and both are critical. In the compatibility check, the MaRIE branch keys off ReceiverType.Mfl and reads Product.IsMaRIEReceiverSupported. A second branch keys off ReceiverType.M combined with PowerLevel.power_0 and yields compatibility as the opposite of Product.IsCrosTxSupported. The surrounding code is moving to clearer names. The instruments message handler now uses ProgressStates.Information and ProgressStates.Error, and CanFitBinaural.OK replaces CanFit. This class has to follow, or it keeps referring to members that are being renamed.

The fix is a straight rename at each use site, not a mapping layer or aliases. The semantics line up one to one. Info2 becomes Information and Error1 becomes Error. Mfl becomes MaRIE, which matches the branch's own IsMaRIEReceiverSupported check. M becomes MIE, and power_0 becomes PowerLevel.Low. I am inferring that power_0 is the lowest level; I need to confirm against the enum definition that Low really has the same meaning before trusting it. The same applies to MIE replacing M. If the underlying values shifted, the CROS-transmitter compatibility result would silently flip.

The control flow stays as it is. ClearError(DeviceError.Any) is still called before each SetCurrentError, the isCritical flags stay true, and useTooltipAsMainTitle stays on the receiver-not-detected error. Other users of the old enum members outside this file probably need the same rename, and I should search the project for them. A test should pin three things down. An MaRIE receiver should report compatibility exactly when Product.IsMaRIEReceiverSupported is true. An MIE receiver at Low power should report incompatible when the product supports CROS transmission. Both receiver errors should surface with the Error progress state.